The alignment and sizing commands in the page design view (align left, right, top, bottom, center horizontally and vertically, snap to grid, actual size) always tell the diagram's observers that something changed, even when nothing was selected and no shape moved. Running one of these commands on an empty selection therefore reports a change that never happened. Depending on what listens, that can mark the page as modified or trigger needless refresh and undo work. Each command should report a change only when it has actually acted on at least one selected shape.

Each of these view commands ends by calling diagram.NotifyObservers(diagram.RootNode, true). The alignment methods loop over a selection collection, sel, and set new Bounds on each node's Shape. Actual size loops over a nodes collection and calls ActualSizeInt on each one. The grid method works through a grid object, calling grid.Set(save) and then setting grid.IgnoreChanges back to false. In every case the second argument is hard-coded to true. Whatever that flag means, probably "content changed", it is claimed even when the loop never runs. That is the cause: the flag ignores whether any shape was touched.

The simplest accurate signal is the count of the collection each method already iterates. For the alignment methods I pass sel.Count > 0, and for actual size nodes.Count > 0. I could skip the NotifyObservers call entirely when nothing is selected. But observers may still rely on being notified for redraw, so I keep the call and change only the flag. The grid method is different. It does not loop over a local list in the part I'm changing, and grid may be null, in which case it does nothing. There the flag becomes grid != null && diagram.RootNode.SelectedShapes.Count > 0. I check for null first so that reading SelectedShapes never runs when there is no grid. I still need to confirm that SelectedShapes reflects the same selection the grid code acts on.

One remaining edge case is a non-empty selection where every shape is already in place. The flag will still be true there. Comparing bounds before and after would be more exact, but it is a larger change than is needed here. Tests should run each command with an empty selection and assert that observers get false. They should also assert that observers get true with at least one shape selected. The grid test should additionally cover a null grid.